The mouse handlers in the rim piece editor, and in the matching justify and external piece editors, all take their MouseEvent parameter under the awkward name event_Renamed. The name says nothing about what the value is and makes the press, drag, move and release code harder to read and review. I want that parameter to have a clear, ordinary name, the same one in every piece editor. Mouse behaviour must stay exactly as it is: selection, clicks, double clicks, moves and corner resizes should all work as before.

The rim editor routes every mouse interaction through methods that take a BoardTransform and a MouseEvent: getSide, isCloseEnough, doIsCloseEnough, mouseDragged, mouseMoved, mousePressed and mouseReleased. In each one the event parameter is called event_Renamed. Where that name came from is unclear, and it tells a reader nothing. The code reads the event's coordinates with getX and getY, converts getPoint through the board layer's getDrawPoint, and branches on getClickCount. All of that logic is fine. Only the name gets in the way.

The obvious name, event, is a reserved keyword in C#, so it can't be used as written. I could escape it as @event, but that is just as odd in a method body. A single letter like e is legal but terse in methods that also juggle point, boundingBox, rect, dx and dy. mouseEvent matches the type, reads naturally in expressions like mouseEvent.getClickCount() != 2, and is unambiguous. I'll use it everywhere the rim editor uses event_Renamed, both in the signatures and at each use. That includes the calls that pass the event on, such as isCloseEnough handing it to doIsCloseEnough and mousePressed and mouseReleased passing it to getSide.

This is purely a rename, so behaviour must not shift. mousePressed still records pressedX, pressedY, pressedSize and pressedLocation before it resolves handle. mouseDragged still computes dx and dy from the press point against the saved size and location. mouseMoved still toggles menuEnter based on the menu box. mouseReleased still sends a single click to click only when the piece is already selected and there was no drag, and it still skips finishDrag on a double click. I need to make sure no method already has a local or field named mouseEvent that would be shadowed or collide. Nothing in these methods declares one, but the class fields still need a look.

For consistency, the justify and external piece editors get the same rename in isCloseEnough and the four mouse handlers. Otherwise the three editors, which mirror one another closely, would disagree on the name. The external editor spells out full type names, but the rename is the same there.

C# parameter names are not entirely private. A caller using named arguments would bind to event_Renamed and stop compiling, so I'll search for any such call sites. These methods are virtual, so any subclass overriding them should probably adopt mouseEvent too. A mismatch compiles, but named-argument calls would then depend on the static type. If the methods implement an interface that declares the parameter name, that declaration should match as well. That still needs checking.

No new test is strictly needed, since nothing functional changes. The existing tests should pass untouched. If coverage is thin, a few tests are worth having. A press on a corner followed by a drag should resize from the saved press state. A single click on an unselected piece should not reach click. A double click should not call finishDrag. Together they would confirm that every former use of the old name now reads the same event.